Wish-value requests misbehave around propagation state. Duplicate detection for (instance, node) pairs uses the same per-element mark as propagation bookkeeping. A node already flagged by propagation can therefore be reported as a duplicate. Clearing the marks afterwards can also wipe a propagation flag that was legitimately set.

Undo has a related problem. It restores whole element statuses from the snapshot, including whatever propagation or wish marks were set when the snapshot was taken. Those stale marks leak back into the live session.

Duplicate checks should be independent of propagation. Undo should never resurrect such marks. The undo buffer should use the project's current ring buffer type.

Right now the wish-value path walks WensWaardeSpecList twice. The first pass calls MarkeerAlsNodig on each element's status and treats a false return as "already marked by an earlier entry", remembering the last such pair in StrangeGraphInstantieId and StrangeGraphNodeId. The second pass calls OnMarkeer with the same mark to clear it. Then DhDbLog.LogAssert checks that no duplicate was found. The mark used for all of this is eWcGrElementStatusMark.PropageerNodigAlsUit.

That is the root of the problem. From its name, PropageerNodigAlsUit belongs to propagation. If propagation has left it set on a node, MarkeerAlsNodig returns false on the first sighting and the pair is wrongly treated as a duplicate. The clearing pass then unconditionally removes the bit, erasing state that propagation was relying on.

My fix is to use a mark that exists only for this purpose, WensWaardeAangevraagd. I prefer a dedicated mark over saving and restoring the old bit around the loop. Saving would keep the two concerns tangled, and the assert's meaning would still depend on whatever propagation left behind. With its own bit, a false return from MarkeerAlsNodig means exactly what the comment claims.

The undo restore needs a matching guard. Today it copies the snapshot's ElementStatus back into ElementStatusRow and only forces NextGraphInstantieIndex to 65534, so the worklist link does not survive. Any mark bits in the snapshot do survive, including a wish mark or a propagation mark captured mid-operation. I will clear the propagation and wish marks on the restored status before it is written back, using a single mask constant for that group of bits on sWcGrGraphInstantieElementStatus. A mask keeps the restore code from having to list each bit, and it stays correct if the group grows. I need to check that OnMarkeer accepts a combined mask. I also need to confirm that the mask really covers only transient bits and not value-related marks such as WaardeInvalid, because clearing those on undo would change node state rather than bookkeeping. The comment above the reset should be updated to say that both the link and the marks are dropped.

The ring buffer changes type from DhDbRingBuffer to AldeRenRingBuffer, both in the field declaration and in the construction guarded by UndoBufferLengte > 0. A length of 0 still leaves UndoBuffer null, and the undo path should keep reporting failure in that case. I should look for other users of the field that depend on methods specific to the old type, and make sure the new type offers the same push and pop behaviour. The mark enum also changes elsewhere: a few other sites are moving to marks such as WaardeInvalid, and the enum may lose or rename values. Everything has to compile against the final enum.

Tests should check several things. A wish list whose node already carries propagation marks must not trip the duplicate assert. After submitting wishes, any propagation mark on those nodes must be unchanged. A genuine duplicate pair must still be caught. After an undo, the restored statuses must carry no wish or propagation marks, and NextGraphInstantieIndex must be 65534. One more test should confirm that undo with a buffer length of 0 reports failure without touching any state.